The hex-file loader has two separate inline blocks that merge a byte into a device buffer: one for program memory and one for config words. Each block fetches the array, computes the word index and reassigns the merged word. The duplicated plumbing makes the loop hard to read. A single shared way of writing a byte into a word buffer is wanted. Loading behaviour must stay exactly the same.

For each byte of a record, the loop computes the absolute address and a bit shift from address modulo hexBytes. Then, when the address falls below part.ProgramMem times hexBytes, it writes into ProgramMemory. When the address lies between ConfigAddr and ConfigAddr plus ConfigWords times hexBytes, it writes into ConfigWords at an index taken from the offset from ConfigAddr. Each branch opens a brace block, grabs a local array reference, works out the index and stores the result of withByte. withByte is a pure helper that masks out the old byte and ORs in the new one. Only the read-modify-write of the array element is repeated.

I'll turn the helper into one that takes the array, a long index, the shift and the value, and updates the element in place. Each branch then shrinks to a single statement. The mask expression, the range checks and the index arithmetic stay the same. Both checks still run independently, so an address inside both ranges still writes to both buffers, as it does now. A test should load a small hex image that touches program memory and config words, including bytes at non-zero shifts. It should confirm the resulting buffers match today's output.